The sale returns toolbar button opens the returns screen for any logged-in user, with no permission check, unlike the other toolbar buttons. It should open only for users allowed to view sales history or manage returns, and show the usual error message to everyone else.

Right now mainToolbar_BTN_SALE_RETURNS_Click goes straight to lazily creating a SaleOrdersReturnsListControl and showing it. A comment in the handler already notes that it skips the permission check its neighbours run. The returns list serves two roles: people who review past sales and people who process returns. Requiring one specific permission would lock out one of those groups. So I'll use CheckAnyPermissions with system administrator, view sale orders and return sale order item, and let the screen open if any one of them is granted.

On failure I'll match the neighbours' pattern: call Msg.Err with the localized _ServerErr text from CLocale and MsgMap for the current language, then return before the control is created. That way a denied user never allocates or sees the control. A test should confirm three things. A user holding only VIEW_SALE_ORDERS, or only RETURN_SALE_ORDER_ITEM, can open the screen. An admin can open it. A user with none of the three gets the error and m_SaleReturnsControl stays null.